Column widths in the element list editors are hard-coded numbers scattered across pages and dialogs. For example, "Key" is 90 and "Kind" is 150 in each place. Changing the standard width for a column type means hunting down every copy, and the copies can drift apart. The common columns (Key, Kind, Identifier, Code, Name) should share one definition of their width, so every list stays consistent and is easy to adjust.

In this page the final-locutions editor adds its "Key" column with a literal 90. The outgoing illocutionary forces editor uses 90 for "Key" and 150 for "Kind". The same literals appear for the same headers in the question set pages, the proposition and relation pages, and the final-locution dialog. Nothing ties them together, so they are only consistent by copy-paste. I want named width values in UiUtils, since every one of these pages already calls UiUtils for display helpers. That makes UiUtils the natural shared home, better than a per-page constant or a base-class property on the editor control. The values must equal today's literals (90 for Key, 150 for Kind, 105 for Identifier, 90 for Code, 120 for Name) so nothing visibly shifts.

I deliberately leave column-specific widths literal where no shared category exists yet, such as "Index" 75 and "Target" 150. "Target" coincides with Kind's 150 only by chance, not by meaning. bIsAutoWidth flags stay as they are. Every other AddColumn call for these headers across the desktop project needs the same treatment, and any remaining literal 90 or 150 for Key or Kind probably needs a look. A test, if any, should pin that each constant still equals its former literal.